Every player-driven test class repeats the same setup: a helper to locate files under tests/Data, a helper to run a batch of commands, and its own way of booting the main window, creating and opening an event, and importing flight.kml. Each copy waits for startup differently and drifts from the others. The menu tests should share one common way of starting the main window and preparing an event, so these steps behave the same in every suite and are maintained in one place.

Today the menu tests keep a private Data helper built on CallerFilePath and an internal Do that runs commands one by one. StartWithANewEvent unsubscribes the dispatcher and starts BootScene. It treats startup as done once the ImportButton becomes non-interactable. It then clicks the workspace's createEventButton, clicks the event row, and waits for the EventPanel. The clip and properties tests each do nearly the same thing with different waits: one checks the button's full path, the other reflects into UiBootstrap for its event controller. So "the app has started" means three different things. Do was internal, so other suites could reach into MenuTests.Do as well.

I am moving all of this into one shared MainWindow helper, imported with using static so Do stays unqualified. StartWithANewEvent becomes Start, then creating event 0 named "Lake", then opening event 0. ImportFlight keeps its camera-settling logic but takes the kml path from MainWindow.Data. Because the event is now created with the name "Lake", I need to check that no menu test depends on the old default event name. Other suites that called MenuTests.Do also need a look now that the method is gone. The existing menu tests are the check here: they should pass unchanged in behaviour once the shared startup replaces the local one.